The custom drawn radio button control is named `SolneVio`, a name that says nothing about what the control is. Anyone reading or maintaining the popups that use it has to look up the type to learn it is a radio indicator. Rename the control to something descriptive throughout, with no change in behaviour.

Right now the water parameters popup builds each option row from a label plus a `SolneVio` instance. It sets the height, width and horizontal options on it. It takes its AutomationId from "Option" and pulls its checked and unchecked colours from the "SwitchCheckedColor" and "SwitchUnCheckedColor" resources. It binds `IsCheckedProperty` two-way to `IsCheckVisible`. The control itself is fine; only its unclear name is the problem. I am renaming the type to `DrawnRadioButton`. This is a pure rename. Every construction, bindable-property reference and binding mode stays as it is, including the two-way binding in this row.

The other users need the same rename or they will not compile. These are the onset option selector, the other water parameters popup builders with their style (`Size` and `StrokeWidth` setters), the manual density button and the one-way unit binding, and the two device filter views that type-check the sender. The control's own definition and any XAML references probably change too and still need a look. A build plus the existing UI tests keyed on AutomationIds should confirm that checked state and colours behave unchanged.